Several packet handlers copy a value into a local variable and use it only once, for example the command type before a switch or the target ID inside the address-copy loop. This adds clutter without clarity. Tidy these spots so the code reads more directly, with no change in behavior.

In the system packet handler, `packInfo.CommandType` goes into a local `type` that exists only to feed the switch. In `OnAddressCopyPacket`, `toID` is declared before the try block, set to `lstRepeat[i]` on each pass, and then passed straight to `SendCopyAddressPacket`. Nothing else reads either local, so I can use the expressions directly. The switch still compares the same byte against the `enumSystemPacketType` cases. The loop still breaks at `COPYTAGMAX`, calls `SendCopyAddressPacket` with the same arguments, and sleeps `DELAYSEC` after each call. Since `toID` was declared outside the try, I need to confirm the catch block doesn't read it before I drop it.

The frame-message helpers elsewhere have the same pattern, with `cmdtype = packet[FRAME_CMD]` feeding a switch, so I'll clean those up the same way for consistency. This is only a readability change. No new test is needed, though the existing address-copy and packet-dispatch flows should behave exactly as before.